The battle-win popup no longer compiles. It reads the type of the last-entered stage from the daily stage data and casts it directly to ENUM.StageType, and that cast now fails. The same thing happens in several other files, which still refer to stage and panel types that have moved or changed. The win popup should again pick the right result flow for cave stages and ordinary stages. It also needs to resolve names from the ElneRo namespace.

The popup casts the stage's type straight to ENUM.StageType in two places. One is at setup, where it switches on the type for the cave case and others. The other is later, where it chooses between the cave result popup and the stage result popup. The type field on the daily stage data is probably now a separate enum type, like the Table.Stage.Type values used elsewhere. C# allows a direct cast from one enum to another, as an explicit conversion. Casting through int first is the least invasive fix. It keeps the current behaviour, because only the underlying numeric value matters. I also add a using for ElneRo. The code already writes ElneRo.MonoBehaviourSingleton in full, but other code in the file may now rely on ElneRo types, such as the localization extensions.

The int round-trip only works if the numbers for cave and the other stage kinds are the same in both enums. I need to check that they match before relying on it. I could write a mapping switch instead, but the ConditionManager side already compares values through int against ENUM.StageType, for Arena and Challenge. Staying consistent with that is simpler. A test should enter a cave stage and a normal stage, then confirm that each opens the right result popup, and that the normal one still receives its star conditions.